The method wrappers in the AxBrateRix host class are noisier than they need to be. Nearly every method (Zip, Unzip, List, Delete, Move, RepairZip, Convert, the comment and contents getters, the indexed property getter and others) stores the control's result in a local only to return it on the next line. The TestZip overload that omits its argument also builds its argument array and reflected type through extra throwaway locals. I want these wrappers tightened so each returns the control's result directly. Behaviour, exceptions and the existing explanatory comments must stay exactly as they are.

Each wrapper follows the same pattern. It checks that the ActiveX control is in a usable state and throws InvalidActiveXStateException with the method name if not. It then calls the matching member on this.ocx, assigns the result to a local named _retval, and returns that local. The local is never read for anything else. There is no logging, no conversion and no check between the assignment and the return. The name _retval carries no meaning beyond "the thing I am about to return", so it is pure ceremony.

The parameterless TestZip overload has the same habit at a larger scale. It allocates an array holding System.Reflection.Missing.Value and assigns it to paramArray. It then copies that reference into _baseArguments, puts typeof(BrateRix.IBrateRix) into _baseType, looks up TestZip on that type, invokes the method, casts the result to bzError and stores it in _retval before returning. Three of those locals hold a value that is used once, immediately. I will build the array straight into _baseArguments and call GetMethod on the typeof expression directly. I will keep _baseMethod and _baseArguments because they give the invoke call readable names and because the comments about AmbiguousMatchException and TargetInvocationException are attached to those steps.

I thought about going further, for example routing TestZip() through the typed one-argument TestZip with Missing.Value. The existing comment says that reflection is used deliberately so that Missing lets the control apply its own default. That path also has its own exception behaviour, which the comment documents. Changing the mechanism would change what callers observe, so I am leaving the reflection call in place and only removing the temporaries. For the same reason I am not collapsing the repeated state checks into a helper. That would alter the structure of every method and is a separate decision from removing dead locals.

The behaviour has to stay identical, and it does. Returning the call expression directly evaluates the same call with the same arguments in the same order. Ref parameters such as vaZipItems in GetZipContents and sComment in GetZipComment are still passed by reference, and the control still fills them in before the method returns. The indexed getter still reads this.ocx[bsmIndex]. Return types are unchanged: bzError for the operations, bool for License, and string for GetDescription and the indexed getter. The cast in the reflection path is kept. Exceptions propagate exactly as before, including the TargetInvocationException wrapping in the reflection overload, because no try or catch is involved.

All the explanatory comments above these calls still describe what happens, so they stay attached to the lines they explain. That includes the notes that failures come back as bzError rather than as exceptions, and that License passes the control's answer through unchanged. No other file needs to change, since the public signatures are untouched.

A test would not find any difference here, which is the point. If the project has tests for this wrapper, they should pin the pass-through behaviour. Each operation should return whatever bzError the control returns, and ref arguments should come back populated. Calling any method while the control is not created should still raise InvalidActiveXStateException with the correct method name. A failure inside the control should still surface from the parameterless TestZip as a TargetInvocationException. A clean build is the main confirmation that nothing else changed.